The sandbox script only ever exercises the NPC spawner, so nothing shows how the zone behaves when the player walks into it. I want the script to put a player rig just outside the zone, walk it in, and print where the rig sits right after entry, half a second later, and a second later. That way a zone's teleport and its timing can be watched by hand without opening the game.

Right now the script starts the mod, builds the zone and an enemy spawner through Host, and logs which spawner the NPCScalingCMI landed on. Nothing in it stands for the player, so a zone that reacts to the player's feet never fires. The game recognises the player through a RigManager whose child colliders are named for body parts. So I need a GameObject carrying a RigManager component with child colliders named "Feet", "Knee" and "Inventory". I'll stack them half a unit apart so the feet sit lowest.

I'll add a Host.Rig(Vector3) helper next to StartMod and the spawner helper instead of building the rig inline. The new teleport-zone tests call Host.Rig(Outside) too, so sharing it keeps the script and the tests on the same rig. That needs a using for StressLevelZero.Rig. I'm using CapsuleCollider children because the triggers probably test collider names rather than shapes, but that's worth a check against the zone code.

For the walk-through, I place the rig at (0,0,-5) and run a frame so the zone's Start runs with the rig still outside. Then I move it to the origin and step frames of 0.1, 0.5 and 0.5 seconds, logging the position after each. That spacing shows the difference between an instant teleport and a delayed one. The tests should pin down a few things: entering with the feet moves the rig to the slot-zero target, a zone on the wrong layer ignores it, and a trigger delay holds the rig in place until the delay has passed.